In the accounting reports, choosing a single item in the "ONE" filter mode gives wrong results: the chosen name does not match the right master records, so rows are missing or wrong. The filter should limit the report to the voucher values for the chosen master.

When ReportFilters.Item(3) is "ONE", both report queries add a condition on the v3 column. In the first query it is t1.v3, and in the later one it is v3 without an alias. The value comes from AppContext.Masters.MasterName2Code(ReportFilters.Item(4), 13, 0). The second argument is probably the master type to look up. Type 13 seems to be the wrong type for what v3 stores, so the name either resolves to nothing or to codes of a different master kind. The fix is to pass 14 in both places. I am not changing the lookup helper itself, because other callers rely on it.

Both call sites need the same change. If only one is fixed, the two report paths stop agreeing. I still need to confirm that type 14 is really the master kind whose codes land in v3 before I rely on that. A test should pick one master by name in "ONE" mode and check two things. Only vouchers whose v3 holds that code should come back. Both query paths should return the same set of vouchers.